In the WordStar parser, the local that takes a line's style and layers the paragraph style's font, size, colour, bold, italic, underline and strikeout over it is named `run`. It holds a style, not a text run, which misleads readers of code that also deals with runs. Clear naming is wanted, with output unchanged.

Right now the code copies `line.Style` into a `WordStarStyle` local named `run`. It sets `ParagraphStyle` to the paragraph style. Then, for each of FontFamily, FontSizePt, ColorHex, Bold, Italic, Underline and Strikeout, it takes the paragraph style's value if it is non-null and otherwise keeps the current one. The logic is fine, but the name suggests a text run. That makes this block harder to read next to code that builds actual runs. Renaming the local to `runStyle` says what it is: the style that runs on this line will use. I'm keeping the type, the source and every `??` fallback exactly as they are, so the rename is purely textual.

It's part of a wider tidy-up of the WordStar parsers. In the 2000 parser, that tidy-up renames a constant and drops unused constants and a parameter. No other code can see this local, so nothing else has to change. Existing tests should pass untouched. It's worth having one that pins down the override order: a non-null paragraph value wins, and a null one leaves the line's value in place.

Separately, I want to look at whether `WordStarStyle` is a reference type. Whether these writes reach `line.Style` depends on that. The rename leaves the behaviour as it is either way.